The price-list product query always reads storage locations from a database literally named mellaZo. On installations where the main database has a different name, the location column comes back empty or the query fails. It should read from whichever database the application is configured to use.

The query builds its SQL with string.Format. The sklep and dystrybutor ids go in as numbers, and the scie column comes from a correlated subquery against mellaZo.dbo.lokalizacje, with the database name written into the text. Everything else in the statement, products included, resolves against the connection's own database, so only this subquery is tied to a fixed name. That is the cause: any deployment whose database is not named mellaZo either errors out or silently pulls locations from some other database.

I want to keep the three-part name rather than drop it. lokalizacje may not live in the connection's default database, so I take the name from the existing configuration value, emoToolKit.objekty.help.Konfiguracja.emoDB, and format it in as {2} next to the two ids. The name is not wrapped in brackets, so a configured name with unusual characters would probably still break, and that is worth checking. Other places that hardcode mellaZo.dbo probably need the same treatment. A test should point the configuration at a database with a different name and confirm that scie is filled in from that database's lokalizacje.